Two private helper methods, GetServiceList and GetData, use a local boolean flag with an unclear, unprofessional name that says nothing about its purpose. Anyone reading or maintaining the FeliCa reading code has to guess what it is for. The flag should get a plain, descriptive name that says it holds the method's result, with no change to how either method behaves.

In both GetServiceList and GetData, a local bool named blnhomo starts as true. It is returned early when the wrapper call fails: PollingAndSearchServiceCode in one method and ReadBlockWithoutEncryption in the other. In each case the method first appends a message to ErrorMsg. The name is unclear and does not describe the variable's role. Since the variable exists to carry the method's return value, I am renaming it to blnReturn. That keeps the existing "bln" prefix convention and states its purpose. I am not restructuring the methods or returning a literal instead, because this is a naming cleanup only.

The risk is a missed reference. Each method probably uses the variable again further down, possibly in the success path or the final return. I need to rename every occurrence in both methods, or the build will fail. Neither the initial value nor any return value changes. Whether the failure paths should really return true deserves its own look, but it is out of scope here. The check is that the project compiles and that both methods return exactly what they did before.